The jump handler in the player input code takes its hint-object argument under the one-letter name `o`. At each call site that makes it hard to tell what is passed. The parameter should have a descriptive name so the handler reads clearly, and its behaviour must stay exactly as it is.

OnPlayerInputJumpAction receives an Enums.HintObject named `o` and passes it to OnSwipeJumpAction along one of two paths. If forceCheckPreviousHint is set, it calls OnSwipeJumpAction with PreviousHintObject and previousPlatformDirection, decrements ignoreJumpCount, and returns. Otherwise, after an early-return check, it calls OnSwipeJumpAction with CurrentHintObject and mPlatformDirection. In both calls, `o` sits next to the stored hint objects, and the name does not show that it is the hint object coming from input. Renaming it to hintObject makes that clear.

This is only a rename inside the method. Both uses of the parameter need to change together, and the signature keeps its type, so subscribers and callers that pass the argument by position are unaffected. I should still check for any call that names the argument explicitly, which would break. This change touches only this one file. A test would only confirm that both branches still forward the same hint object and direction as before.